Across the client code there are many casts that do nothing. Examples are a (float) on a value whose division already has a float on the other side, an (int) on a value that is already an int, and casts of asset results to the type they already have. They clutter the arithmetic in the page-count and paging paths. Please strip them out so the code reads plainly. Behaviour must stay exactly the same, and that matters most for how page totals are rounded up.

In this file the page-count lines for the page cache and the limit cache compute Mathf.Ceil((float)pInfo.TotalSize / (float)iPageSize). Casting iPageSize to float already makes the whole division a float division, because C# promotes the other operand. The cast on TotalSize therefore adds nothing. I keep the divisor cast, since dropping both would turn it into integer division that truncates before Ceil runs. That would break the round-up the comments rely on: 25 at page size 10 must still give 3, and 0 must still give 0. The calls to UpdatePageCache in the ground-room and one-money handlers also cast msg.QueryType to int. Other code probably already treats that field as an int, because it is compared with GetQueryType() and passed straight through elsewhere. That still needs a check: if the field were an enum or long, dropping the cast would not compile or would pick a different overload.

The same cleanup runs through the other files. The ceil divisions in the shop and announce code keep a float divisor. The spline maths relies on t already being a float. The asset callbacks drop the Object and Texture2D casts, which I expect to compile as long as ResObject and ResTex are already typed that way or as a subclass. Index and ItemId casts go away where those fields are ints.

The main thing a test should pin down is that page counts come out the same. That means totals that fit exactly, totals that need rounding up, zero, and one page size. Beyond that, the build succeeding is the real check that every removed cast was redundant.